Long values stored as extended data on drawing entities do not round-trip. The chunking logic assumes each extended-data string can hold about 32 KB, but AutoCAD caps such a string at 255 characters, so anything beyond a short value is never stored correctly. Failures are also silently lost: when writing or clearing the data fails, the error disappears and the caller believes it worked. The per-handle write path also miscounts its chunks. Long values should be split into pieces AutoCAD accepts, the chunk count should be right, and any failure should reach the caller.

The writer in SetXData registers the application name, starts a ResultBuffer with it, and appends one ExtendedDataAsciiString per chunk in the form name:index="chunk". The chunk size comes from 32768 minus the name length, minus two for the quotes, minus four for ':', '=' and the index digits. An extended-data string holds at most 255 characters, so any value longer than that produces entries AutoCAD will not take. The fix is to start from 255 with the same deductions, which gives 245 for the name "Data". I keep the rest of the arithmetic. A 600-character value then gives two full chunks plus a 110-character remainder covering characters 490 to 599, and nOfXRecords is 4. I rewrite the comments around that example so they match the new numbers.

The errors vanish because every catch block builds a new System.ApplicationException and never throws it. The transaction is aborted, but the caller gets no signal. Adding throw in the inner and outer catch blocks of both the set and the clear methods makes failures visible. The inner catch still aborts first. The outer catch will then wrap the already-wrapped exception again, which is clumsy but keeps the full text. Callers that relied on these methods never throwing probably need a look, since they can now see an ApplicationException.

In the clearing path, the entity gets a fresh ResultBuffer holding only the app name, and that buffer is never disposed, while rb1 is. Wrapping it in a using block makes the cleanup match, since assigning XData copies the contents.

The per-handle writer has its own bug. The condition for an even split tests key.Length % max instead of stringValue.Length % max. With a non-empty key that remainder is never zero, so when the value divides evenly the loop runs once more and writes an empty trailing chunk. With an empty key it would drop the real remainder. Basing the test on stringValue.Length fixes both. That method also opens the entity ForWrite before anything needs writing, and I switch it to ForRead. The later code probably upgrades the entity before assigning XData, and I need to confirm that, or the assignment will fail. Its chunk size is still based on 32768, and its first TypedValue uses ExtendedDataAsciiString rather than the reg-app name code. Both still need a look against the 255 limit and how this data is read back.

There are edge cases around the boundaries. An empty value gives nOfXRecords of 1, so only the application name is stored. A value of exactly a multiple of max must produce exactly that many chunks and no empty one. The four reserved characters cover only a two-digit index, so a value long enough to need a three-digit index would push an entry past 255. Whatever reads the chunks back and joins them must not assume the old chunk size. It probably parses by name and index, but it still needs a look, especially for data written earlier with oversized chunks.

Tests should check the following. A 600-character value splits into 245, 245 and 110 and reassembles exactly. A 490-character value gives two chunks with no empty third. An empty value stores only the app name. Every stored string stays within 255 characters. A forced failure inside the transaction now surfaces as an ApplicationException instead of returning quietly. The per-handle writer should get the same exact-multiple and empty-key checks.